When ceiling creation fails inside the commit, or the completion callback itself throws, the handler's reported results are wrong. It may claim success with a nonzero count for a rolled-back transaction, or call the callback a second time with an error. The result should reflect what was actually committed, and the callback should fire only once.

Right now Execute sets Success = true before trans.Commit(). If Commit throws, the catch reports 0 and an error, but Success stays true and CreatedCount keeps the number of ceilings created before the rollback. Worse, OnCompleted is invoked inside the same try. If the UI callback throws after a good commit, the catch treats that as a creation failure. It appends the message to Errors and invokes OnCompleted(0, Errors) again, which reports zero for ceilings that really exist. I move Success = true after Commit so it means "committed". In the catch, if Success is already set, the exception came from the callback, so I rethrow rather than re-invoke it. Otherwise I reset CreatedCount to 0 to match the rollback.

I prefer the flag check to moving the callback outside the try. The flag keeps one exit path and matches the same guard on ids that PickRoomsHandler gets. Tests should cover three cases: Commit throwing gives Success false, CreatedCount 0 and one callback; a throwing callback propagates and is called once; per-room errors still leave Success true.